With MSFS, a startup that is waiting for the aircraft-loaded event gets a number instead of the loaded aircraft's file, so the startup cannot tell which aircraft is loaded. Startup should receive the actual aircraft file path that the simulator reports when an aircraft loads.

When the AircraftLoaded event arrives, SimConnect_OnRecvEvent looks up a pending Startup command and passes it dwData.ToString(). That is just the event's numeric payload, not a file. SimConnect sends the aircraft-loaded notification as a filename event, and the client only subscribes to OnRecvEvent, not OnRecvEventFilename. So the handler either never sees the filename payload or reads the wrong field. I'll also subscribe OnRecvEventFilename to the existing SimConnect_OnRecvEvent handler. Reusing that handler keeps the uEventID switch in one place and avoids a near-duplicate method.

In the AircraftLoaded case I'll cast the received data to SIMCONNECT_RECV_EVENT_FILENAME and pass szFileName to HandleAircraftResponse. The cast only works if AircraftLoaded really comes in through the filename callback, which is why both changes go together. I should check that no path still delivers that event as a plain event. A test should invoke the handler with a filename event while a Startup command is pending, and assert that AircraftTask resolves to that exact path.